When staticZ is enabled on an object using the shake script, the object's z position gets snapped to zero from the very first frame. This happens even before any shake starts. The object should keep its placed depth until a shake begins, so that scene layout and draw ordering are not disturbed.

Update runs the staticZ clamp every frame, whether or not Shaking is true. It rebuilds transform.position with OriginalPos.z. OriginalPos is only assigned when a shake records the position, and Start never sets it. Until the first shake it therefore holds its default, zero, and any object not placed at z = 0 jumps to z = 0 as soon as the game starts. The existing comment even admits the value is zero before any shake. The simplest fix is to seed OriginalPos from transform.position in Start, next to the other initial state. I prefer that to guarding the clamp with Shaking, because the clamp is probably meant to hold z steady between shakes too.

The comment needs updating to say the placed position is used before any shake. One edge case remains: if something moves the object's z after Start but before the first shake, the clamp will pull it back to the Start value. That matches what the clamp does today after a shake. A test should place the object at a nonzero z with staticZ on, run a few frames without shaking, and check that z stays unchanged. It should then shake once and confirm that z returns to that same value.